Variable replacement misbehaves in three ways. Placeholders inside multi-line text drop everything outside the placeholder's own line, so "first\n[VP_B]\nlast" does not come back as "first\ndeep\nlast". A variable whose value contains its own placeholder can loop without end when other text surrounds it, because the recursion guard almost never fires. The registry key-existence check also leaves the opened key handle unclosed. Multi-line values should resolve fully, self-reference should stop reliably, and registry handles should be released.

ReplaceVariables finds a placeholder with a pattern made of a lazy Prefix, the bracketed placeholder and a greedy Postfix, then rebuilds the text from those three parts. Without Singleline, "." does not match a newline. For text like "first\n[VP_B]\nlast", the match starts on the placeholder's own line, Prefix and Postfix cover only that line, and the rebuilt text loses "first\n" and "\nlast". Adding RegexOptions.Singleline lets Prefix and Postfix span the whole string. That keeps the "at most one match per pass" reasoning in the comment true, and I don't have to rewrite the rebuild logic.

The infinite-replacement guard currently checks whether replacedVariable contains the whole current text. That only catches the case where the replacement also contains all the text around the placeholder. With "pre [A]" and A = "x[A]", the replacement never contains the full text, so every pass grows the string and the loop never ends. The real condition is that the replacement reintroduces the same placeholder, so I check for "[" + replType + replacePattern + "]" instead. One edge: a value that legitimately contains its own placeholder literal now stops the loop, which is the intended behaviour.

In the registry existence check, evalRegKey is opened but not closed on either the success or the exception path. A finally block that closes it covers both. It must skip the case where evalRegKey is null or is srcRegBaseKey itself, because the base key belongs to the caller. The test should pin down the multi-line case returning "first\ndeep\nlast". A self-referencing variable surrounded by text is probably worth a test as well.